The KXPS leaderboard cannot be scrolled past its first page. With more scores than the panel has row cells, dragging the rank scrollbar to the bottom leaves the cells showing the top entries, so players further down, possibly including yourself, never appear. Scrolling the vertical rank list to the bottom should show the last rows with their correct rank numbers.

KXPS_InfinityGridLayoutGroup picks which window of entries its child cells show. It divides amount by transform.childCount, rounding up, to get the number of windows and reads a position from scrollRect.horizontalNormalizedPosition. It then sets first to position times (windows - 1), rounded, times the cell count. The rank panel's scroll view probably scrolls only vertically, so the horizontal position never moves and first stays 0 whatever the player does. I plan to read the vertical position when scrollRect.vertical is true and scrollRect.horizontal is false. Unity's vertical normalized position is 1 at the top, so I use 1 minus it: the top still maps to the first window and the bottom to the last. Reading the vertical value for every view would break any horizontal grid, and views that scroll both ways or only horizontally keep the horizontal reading. A null scrollRect still gives 0.

In the leaderboard test I submit four real scores plus eight scores of "1", twelve in all, so there is more than one window. The old check that RankItem5 is hidden no longer holds once there are twelve scores, so it goes. The new part slides rankScrollbar to 0 and asserts that RankItem1 and RankItem2 show ranks 11 and 12 and that RankItem3 is hidden. This pins both the last window's offset and the hiding of unused cells.